The properties dialog's dictionary loader, LoadDictionaryInfo, is hard to read because its locals have unclear names. aDataSet, dFile and TempObj0 say nothing about what they hold, and the same kind of naming shows up in the publish wizard's text-building code. I want these locals renamed to descriptive names that match what they hold, in a consistent style, so the next person working on the properties or publish screens can follow the code. Nothing visible should change: the size calculation and rounding, the .vpf handling and every label's text stay exactly the same.

LoadDictionaryInfo fills the properties dialog from two sources. One is the main form's DictDataSet, whose Tables[1], Rows[0] supplies the description, author name, URL and email. The other is a FileInfo on CurrDict, used for the size. It divides the dictionary file's Length by 1024 and then frees the FileInfo through FreeAndNil. Because FreeAndNil takes a ref object, it goes through a temporary object variable and casts back with "as FileInfo". If a companion .vpf file with the same base name exists, that file's size in KBytes is added on, and the same free sequence runs again.

The behavior is fine. The problem is the names: aDataSet, dFile and TempObj0. TempObj0 is the worst, because it hides that it exists only as the ref slot for FreeAndNil. I plan to rename them to dataSet, fileInfo and fileObject, which say what each one holds and follow ordinary camelCase. The publish wizard gets the same treatment: lvarTemp becomes welcomeLines, SummaryTemp becomes summaryLines, and their tempRef_ slots become welcomeLinesRef and summaryLinesRef. That keeps the two screens consistent.

I could go further and drop the ref-object pattern, or put the FileInfo calls in a using block or a helper. I'm holding back on purpose. FreeAndNil and the cast back are how these units release objects, and changing that mixes a behavior question into what should be a pure rename. The same goes for the odd-looking capitalized locals Size, Location, WordCount and SizeStr. I'll leave them alone here to keep the scope tight. Tidying them probably belongs in a later pass.

The rounding is the part I must not touch, even by accident. Each file's length is divided by 1024 on its own, as a long, before the two results are added. The existing comment gives the example: 1500 plus 1500 bytes shows as 2 KBytes, not the 3000-byte figure. The .vpf size only counts when FileExists returns true. The reassignment of fileInfo inside that branch has to keep pointing at the .vpf path and not CurrDict. After the free, the variable ends up null both times, exactly as it does now.

Nothing outside these methods should need to change, since these are all locals. Still, I'll search the project for any other hand-written reference to the old names, such as in comments, so nothing stale is left behind. The Location comparison against CommonDictPath and the rest of the method after the labels are unaffected.

For testing, a check on the properties dialog should pin down the size label. Use a dictionary with no .vpf file, and one with a .vpf where the two files have remainders that would round differently if summed first. Confirm the "Size:" text shows the per-file-rounded total. The test should also confirm that the description, author, URL and email fields still come from the same columns of Tables[1], Rows[0]. On the publish side, the welcome page should still show the welcome text, then ten blank lines, then the "Click Next..." prompt. The summary memo should still list the same nine lines in the same order.